The game's entry point and the test harness each start the engine their own way. The tests repeat the LAN-probe setting and the boot call by hand, so they can drift from what the real game does at launch. The tests should boot the game exactly as it really starts.

Right now Main sets WEEDGAME_LAN_PROBE to 127.0.0.1 and then calls EngineHost.Boot with typeof(MainMenuController).Assembly and SceneLayout.Build. The test's Boot helper copies the environment setting and calls EngineHost.Boot with SceneLayout.Game instead. Two copies of the startup already disagree on how the assembly is named. They probably mean the same assembly, but nothing forces that. Any new boot step added to Main would also silently miss the tests.

I'll pull the probe setting and the engine boot into one public static method on Program. Main and the test both call it. Main keeps its own logging, Frame, RunUntilQuit and exit code, because those belong to a real run. The test keeps setting UNITY_PERSISTENT_DATA_PATH before booting and runs its three frames afterwards. The shared method uses SceneLayout.Game, so there is a single source for the assembly. A test should still show that the main menu comes up after booting through the shared path. The test project probably needs a reference to the host assembly so it can see Program; that still needs a check.